Importing a saved session fails to set the time when the file comes from an en-US user. Such a file holds the time in its display form, for example "12:18:46 PM", sometimes followed by " DST". Today that value is rejected. It should be accepted and import the same time as an admin's file does.

DoSetValue accepts only six digits in HHmmss form, or seven digits where the leading character is skipped. It runs the string through UTUtils.SimplifyDateTime first, and any other length or a parse failure returns false. An en-US session file stores the time as "12:18:46 PM", so the AM/PM suffix and the 12-hour clock never turn into a valid six-digit value, and the import drops the time.

Rather than teaching SimplifyDateTime or the digit logic about AM/PM, I first try to read the value with TryParseExact using "h:mm:ss tt" and the invariant culture, with any " DST" stripped. When that succeeds, I rewrite it as "HH:mm:ss" and put " DST" back if it was there. The existing path then handles it unchanged. Input that is not in the display form falls through as before. The noon and midnight cases, 12 PM and 12 AM, map correctly through the 24-hour format. The import test becomes a theory run as both "admin" and "user", so the en-US file's time is checked to import into a new connection.